The drag-and-drop event class for OLE drop targets carries a key state and a raw data object that its handlers do not need. It should expose only the window, the drop position in client coordinates, and the effect the handler answers. That keeps the event small and its constructor simple.

Today cDropTargetEvent holds Effect, KeyState, an untyped DataObject and the client-coordinate position. Its constructor takes the window, the data object, the key state, the position and the effect. KeyState and DataObject are public fields that are simply copied in. Handing out the raw object leaks the OLE plumbing into a class whose job is to report where the drag is and to let the handler answer with a DROPEFFECT_* value. I want the event to carry only the window, the position and Effect. I am dropping both fields and narrowing the constructor to (oWindow, oPosition, nEffect), and I am updating the summary and the constructor doc to match. hWnd is still derived from the window and stays null when the window is null.

This breaks source compatibility. Every place that builds the event, probably the IDropTarget DragEnter/DragOver/Drop glue, needs a look so it passes the new argument list. Any handler that reads KeyState or DataObject also needs a look. In the same pass I am trimming other unused surface: the event base's Window property, the rectangle's Origin setter, and a profile class's FileName property. A test should construct the event with a null window and with a real one, then check that Effect and the position round-trip and that hWnd is null only in the first case.